The TLS tests only cover a host certificate the terminal does not trust at all. Nothing checks the case where the host presents a certificate that is in the trust store but was issued to a different name than the address the terminal dials. Such a connection should be refused: the authorisation request should fail as a connection failure, and nothing should reach the host. A regression here would let a terminal send card data to whoever holds any trusted certificate, so this needs a test of its own alongside the existing certificate tests.

Today the TLS fixture builds a client certificate and a host certificate, imports the client one with certmgr, and places host.crt in Mono's new-certs Trust folder. That folder is looked up the way OpenSSL's hashed folders are, so the file must be named after the subject hash plus ".0". The hash is computed once in the constructor and kept in a `trustFile` field, so that `Dispose` can delete the file. `AuthReq` always builds its terminal from `tls.terminals`, which is the single host backed by the host certificate. The one refusal test only covers a thumbprint or trust mismatch. It never checks that the name in a trusted certificate is compared with the address the terminal reaches.

I want a second host whose certificate is trusted but carries a common name that is not the connect address. I will create it with `MakeCertificate("other", "host.example")`. I will trust it exactly like the first certificate and serve it from its own `TerminalFixture`, which I will call `otherName`. If the engine still connects, the test catches it. I won't try to fake this with an untrusted certificate, because the existing test already fails on trust. Only a certificate that is trusted and names the wrong host isolates the name check.

With two trusted certificates, a single `trustFile` field no longer fits. I will keep `trustDir` as a field and add a small `TrustFile(name)` helper. It runs `openssl x509 -hash` on the named .crt in the temp dir and returns the hashed path. The constructor copies both .crt files through it, and `Dispose` deletes both the same way. That keeps install and cleanup symmetric, with no second field to forget. The cost is that `Dispose` runs openssl again and so needs both .crt files still in `dir`. I still need to confirm that nothing removes `dir` before those deletes run. `Dispose` also has to dispose `otherName`, or its listener outlives the test class.

There is one edge case. Each file is named with the subject hash and the suffix ".0", so two subjects that happened to hash alike would overwrite each other's trust entry. The two common names differ, so the hashes almost certainly differ too. Also, the client certificate stays in the My store and is sent with its real thumbprint. That way the only thing wrong in the new case is the host's name, and the test can't pass on a client-side mismatch.

For `AuthReq` I will add an optional `TerminalFixture host` parameter that falls back to `tls.terminals`. Existing callers stay as they are, and the new test can aim the terminal at `otherName` with the same settings: CERT_SSL and the client thumbprint.

The test should pin down two things. First, the return code is `TransReturnCode.ConnectionFailed`. Second, `otherName.Log()` stays empty, which proves the refusal happens at the handshake before any message is sent. I am deliberately not asserting on `InfoText` wording as the older test does, since the exact text for a name mismatch may differ. I also still need to check that the connecting code in the engine really rejects a name mismatch rather than accepting any trusted chain. If it does not, this test will fail and the engine needs fixing too.